In the switchboard's colleague presence list, right-clicking a colleague should open a menu for that colleague. The menu should hold the presence actions for the clicked colleague and any selection, then block or unblock chat (not offered for oneself), and copy the number. Right-clicking empty space should open no menu.

The presence list needs a context menu that is built when it opens, because its contents depend on which colleague was clicked and on the current selection. In the menu's Opening handler I find the clicked ListBoxItem with GetClickedElement and take its DataContext as a UserPresenceInfo. If there is none, the click was off a colleague, so I set e.Handled to stop the menu from opening. Otherwise I start from an empty item list from ContextMenuHelper. I let PopulatePresenceContextMenu fill in the presence items for the clicked colleague and the selected UserPresenceInfo items. Next I add the chat block item, but only when ChatMessagesVM.IsMyUserPresence says the colleague is not the current user. Last comes a copy-to-clipboard item with the prefix and the extension number. Then I assign the list as ItemsSource.

Separately, the profile fields raise no change events themselves, so the view model now raises OnPropertyChanged("Profile") and calls InvalidateStatusImage, so a changed profile updates the shown name and image. Tests should check three things: an empty-area click opens no menu, one's own entry has no block item, and the copied text is the prefix plus the number.